The preferences test picks which dialog button to press by checking whether an `Action<string, bool>` named `choose` is null. The delegate is never called and its empty body means nothing, so readers have to puzzle out that it is only a flag. The test should say plainly whether it is exercising OK or Cancel, and keep its behaviour unchanged.

In `PreferencesOkSavesTheFiveSettingsAndTheRunEntryWhileCancelSavesNothing`, the `answer` callback flips the five checkboxes and then clicks "button2" while `choose` is null, or "button1" once it has been set to an empty lambda. That lambda exists only so the null check changes, so the delegate type hides what the variable means: which button gets clicked. I'm replacing it with a plain `bool ok`, false at first, so the first pass still cancels. Before the second pass I set it to true, so it presses "button1". The lambda captures the local, so the reassignment is still seen when `App.Dialogs` runs `answer` again.

Nothing else in the test needs to change. The first pass must still click Cancel and leave `showMainScreen` true and the run entry null. The second pass must still click OK and persist `launchAtWindowsStart` and the other toggled settings. The existing assertions already pin both outcomes down, so keeping them unchanged is what shows the rename kept the test's meaning.